When the tutorial countdown has already reached 00:00, pressing the pad's Enter, Y or Back still triggers the speed-up. The timer should ignore those presses at zero, finish exactly once and switch itself off, as it does when left alone.

In TutorialDialogTimer, EventGamePadButtonPressed handles ButtonY, ButtonEnter and ButtonBack the same way at any moment. It unsubscribes itself from GameInput.EventGamePadButtonPressed and calls EvBtnSpeedUpPressed, even when m_fSeconds is already at zero. So a press at the end still runs the speed-up path. That path probably hurries a countdown that is already over and may raise EventCounterFinished a second time or disturb the normal shutdown. I still need to look at EvBtnSpeedUpPressed to be sure. The simplest fix is an early break in that case when m_fSeconds <= 0. Using <= also covers an exact zero and any overshoot below it. At zero the handler then keeps its subscription, which is harmless because the component disables itself when it finishes.

The existing TutorialTimerCountsDownToItsEnd test needs tightening. I will count finishes with an int instead of a bool. After Info2 appears, I will advance only far enough to reach Info3 and "00:00", then press KeyCode.Return. After running the engine on, I will assert that EventCounterFinished fired exactly once and that the timer is disabled.